Under Mono, once the registration dialog goes away, the main window stays disabled and its menu no longer responds. This happens after Buy Now, after an existing-customer registration reported as "initiated", and after one that completes. The user is left with an application that looks alive but cannot be used. In every path where the application is meant to keep running, the main window should come back usable once the dialog has gone.

In frmRegister, the Buy Now path, the completed existing-customer path and the "initiated" path all call Me.Dispose(). That call runs from inside the dialog's own handler, while its modal loop is still running. Under Mono, disposing there skips the normal end of the modal loop, so the owner window is never re-enabled. Calling Me.Close() instead ends the loop the usual way and raises FormClosed. Its handler only disposes the form when RunMode is CHECK or ACTIVENEW, and ends the process for any other mode. The Buy Now path already sets RunMode to "CHECK" before the call. I still need to confirm that the two existing-customer paths have RunMode set by that point, because otherwise Close would end the process. I could instead re-enable the main form by hand after ShowDialog returns, but that hides the symptom and leaves the disposal mid-loop in place. I'll also update the summary and inline comments to say "close", and check that the lblSts.Text assignments placed after the call still behave once the form has closed.

For the tests, I'll assert mainForm.Enabled right after StartProgram in each scenario: both ACTIVENEW cases, the CHECK/EXISTING "initiated" case and the CHECK Buy Now case. Each assertion gets a message where that helps tell the cases apart.